The shared base class that every QuickBooks operation inherits from, and its helper methods, have meaningless one- and two-letter names such as lSy, r, b, Q, cT and y. This makes operation code like the company query hard to read, review and extend. Maintainers want these helpers to carry names that say what they do, such as logging a request or writing an address, with behaviour left unchanged.

Right now the company query operation, lPR, inherits from lSy and calls r(context, "CompanyQuery", null) before the query and r(context, null, company.Hq()) in the finally block. After that it calls b(context, "CompanyQuery", company.HX()), then Q three times to write the main, "legal" and "shipping" addresses. From how it is used, r logs the outgoing request, b logs the raw response, and Q writes an address under a prefix. I am renaming the base class to OperationBase and these helpers to LogRequest, LogResponse and WriteAddress. The other helpers get the same treatment: cT becomes TrimDecimals, y becomes FormatDate, djo becomes ConnectionInput, mV becomes RequireVersion, and the input-side F becomes BuildAddress. I am not adding wrappers or aliases that keep the old names, because leaving two names for one helper would keep the confusion alive.

This is a pure rename, so it has to reach every subclass in the same change. That includes lSF, ObjectExecutorBase, and the receive-payment and invoice modifiers, plus the static references like OperationBase.FormatDate. Otherwise the build breaks. I need to be careful with overloads. Some subclasses define their own r, G or F with other signatures, for example r(request, record, id) and F(request, record, ""), and those must stay as they are. Only the base-class overloads change. Tests should confirm that the logged request and response, the address output fields and the set values for the company query stay identical.